On the create-ticket page, the code that picks up captured attachments (photo, map code, signature, audio, PDF) stores the dependency-service file helper in a local variable named AppDataPath. The name suggests a path string, but the variable holds the IFileAccesHelper service object, and that misleads anyone reading or changing the attachment-loading code. Give the variable a name that says it is the file-access helper. Behaviour has to stay exactly the same: the same files are resolved and the same attachments are added.

The method reads the data folder name from Settings.GetDataFolder(), gets an IFileAccesHelper from DependencyService.Get, and calls GetLocalFolderFilePath on it once for each captured item: photo, map code, signature, audio and PDF. Each resulting path goes through CheckIfValidFile. If it passes, the matching Add method on the CreateTicketPageModel is called: AddImageAttachment, AddSignature, AddSoundAttachment or AddPdfAttachment, with the right ModeTypeEnum. The helper sits in a variable called AppDataPath. That name is PascalCase like a type or property, and it reads like a string path, so a maintainer could easily confuse it with the real path values around it, such as folderName or photosource.

I'm renaming the local to fileAccessHelper, in camelCase to follow the other locals. It is a pure local rename, so every one of its five uses in this block has to change with it. Nothing outside the method can refer to a local. I considered renaming the interface too, since IFileAccesHelper has a misspelling. That would touch the platform implementations and their dependency registrations. The task is only about the misleading local, so I'm leaving the interface alone.

There is no behaviour change and no new edge case. The null-ness of the resolved service, the order of the checks and the cast of BindingContext all stay as they are. The compiler is the main check: if any old reference survives, the build fails. An existing test or a manual run that loads each attachment type should behave exactly as before.